The test methods across the plug-in's test classes carry "JobN_" prefixes, and their comments start with "Job N:". These numbers point to a job list that means nothing to someone reading the suite or its output. The tests should be named and described only by the behaviour they check.

Right now every test in CallCenterTests, ConfiguratorTests, OrderTests and the other test classes has a name like Job9_ClickCallCenter or Job12_SettingsFiles. Each comment also opens with "Job N". The number adds nothing, because the rest of the name already says what the test exercises. It also makes the suite look tied to an external numbering. I'll drop the prefix from each method name and start each comment with its description. The start/stop comment is the odd one: it reads "Job 1, and the host refusing…", so it needs a real phrase, "Start and stop", in place of the number.

I'm only renaming. The test bodies, attributes and InlineData rows stay as they are. I considered keeping the numbers somewhere, perhaps in traits, but nothing seems to depend on them. If a CI filter or run script selects tests by these names, it probably needs a look. The tests themselves still pin the same behaviour, and after the rename the suite should simply list and pass under the new names.